In ModuleOtherNode, the field holding the "Achievement" button is called `assessmentButton`. The name does not match the child object it is bound to. Anyone reading or extending the node's button handling can mistake it for a separate assessment feature. The field's name should match the "Achievement" button it actually refers to. Behaviour must stay exactly the same.

The node caches three button GameObjects found under `buttons`: "Go", "Enter" and "Achievement". The third is stored in a private field named `assessmentButton`. That field is deactivated alongside `enterButton` when only the go button should show. It also has its "icon" child passed to `RefreshHet` in both `Open` and `RefreshState`. Nothing about it relates to assessments; the mismatch is only in the field name. I'll rename it to `achievementButton` so it lines up with the `FindChild("Achievement")` lookup and with the naming of `goButton` and `enterButton`.

The field is private, so every use should be inside this class. That means the declaration, the assignment in setup, the `SetActive(false)` call, and the two `RefreshHet` calls. I'll rename it in every one of those places. No other class should reference it, though a quick search of the project for `assessmentButton` is worthwhile. It would catch reflection or string-based lookups, which the compiler won't flag. I'll leave the hierarchy path "Achievement" and the registered button paths untouched, so the scene setup and runtime behaviour don't change. There is no new logic to test. The check is that the class still compiles. Opening the node should still refresh all three icons. The go-only state should still hide the enter and achievement buttons.